The HTMLInputImageEvents interface declares its type-library flags as the bare number 0x1010, and sibling interop interfaces write the same value in different ways. Readers have to decode the bits to see that the interface is hidden and dispatchable. The flags should be stated by name and written the same way everywhere, with no change in behaviour.

Right now the TypeLibType attribute on HTMLInputImageEvents takes a cast short, 0x1010. Decoded, that value is TypeLibTypeFlags.FHidden (0x10) combined with TypeLibTypeFlags.FDispatchable (0x1000). Sibling interfaces such as HTMLImgEvents use the same cast literal. The DispIHTML* interfaces write it as (0x1010 | 0x1000), which comes out to the same 0x1010 but suggests an extra flag that isn't really added. Neither form tells the reader what the interface is marked as.

I'll use the TypeLibType constructor that takes TypeLibTypeFlags and pass FHidden | FDispatchable. The stored value stays 0x1010, so COM interop and the DispId-based binding behave exactly as before. The Guid, InterfaceType and the method DispIds stay untouched. I'll apply the same spelling across the sibling event and DispIHTML* interfaces so all of them read alike. A reflection test should check that the attribute's Value on each interface still equals FHidden | FDispatchable, which guards against anyone dropping or adding a bit.